In TrainSpeedControl, a float field is named `Slider`, which is also the name of the Unity UI `Slider` type used by the same class. The shadowing makes the code confusing and fragile. Rename the field to something distinct, with behaviour unchanged.

The class keeps a `Slider SpeedSliderval` reference and also a private float called `Slider`. In `Update` the float reads `SpeedSliderval.value`, is multiplied by 5, and is compared against 0.1. If it passes, it is copied into `speed`. Inside the class, the bare identifier `Slider` now means the field rather than the UI type. That is confusing to read. It also means any later code in this class that wants the `Slider` type, for a new field or a `GetComponent<Slider>()` call, could resolve wrongly or need full qualification.

A rename to `sliderValue` is the least invasive fix, and I prefer it over qualifying the type as `UnityEngine.UI.Slider` everywhere. The field is private, so only its uses in `Update` need updating. Those are the assignment, the scaling, the `>= 0.1` check and the copy into `speed`. The arithmetic and threshold stay identical, so a raw value under 0.02 still counts as stopped. A quick check is that the class compiles and the train still moves once the slider passes that cutoff.